Logging in from the login page is written out again and again across the UI job tests. Two test classes each keep their own private login helper, and several others type the email and password and tap "Log in" inline. Nearly every call uses the same default password, "password1", which signup seeds. The duplication makes tests noisy and means a change to the login screen's field names would have to be fixed in many places. I want one shared way for any test to log a phone in, given a mail and optionally a different password.

Right now AccountJobTests and StartJobTests each declare an identical private static LogIn(Phone, mail, password) that types into "Email" and "Password" and taps "Log in". GameJobTests, TeamPlayerJobTests and SeasonJobTests skip the helper and spell out the same three calls inline, always with "password1". Nothing is shared, so the login sequence is repeated in at least five test files. That password is probably what StandInServer.SignUp sets up, which is why almost every call passes it.

The natural home is the Phone test driver, since it already owns Type and Tap and every test holds a phone instance. I'll add an instance method LogIn(string mail, string password = "password1") there and document it as logging in from the login page. An extension method or a static helper in some shared test base would also work, but Phone is where the interaction verbs live, and making the common password the default lets most call sites shrink to phone.LogIn(mail). I considered leaving the password required for explicitness, but the tests that care about a different password (the reset flow, the changed-password flow, the wrong-password check) will still pass it, so the default only hides the boring case.

In AccountJobTests I remove the private helper and rewrite each call: plain ones become phone.LogIn(mail), the reset test passes the mailed password, and the password-change test passes "password2". StartJobTests gets the same treatment, including its deliberate wrong-password attempt with "password2". The three inline copies in the other classes become single calls. The method taps "Log in" but asserts nothing about the resulting page, because several callers expect "toast: Access denied" and stay on LoginPage; callers keep their own assertions, for example TeamPlayerJobTests' LoggedIn still checks UserMenuPage.

This is a pure refactor, so the behaviour to pin down is that the existing tests pass unchanged in what they assert: successful logins land on UserMenuPage, wrong or stale passwords produce the access-denied toast, and the deleted-account case still refuses login. Other files in the suite probably have their own inline login sequences that should move to the new method too; I'll look for them.